Doc comments across the codebase still point to process history: "port 8 review, Finding 1", "this epic", "slice", backlog idea numbers. These mean nothing to a reader who only has the code. Reword them so each comment explains the design on its own, without changing its meaning.

In NudgeAdmission, the class summary and the doc comment on the source-table bound both cite "port 8 review, Finding 1". That tag points to a review the code does not carry. The real explanation is already in the text around it. The unit lives here so the bound can be proved without a socket, and both receivers serve an attacker-chosen address in every datagram, so an unbounded table would be the flood's memory and CPU again. I am dropping only the parenthetical and re-wrapping the sentence. References to port 4's listener stay because they describe real behaviour, not history. No constants, logic or cref targets change, so GlobalBurst and the bound stay as they are.

The same cleanup applies to the other files in this batch. "Slice" becomes "module", "suite", "here" or "earlier". "This epic's" is dropped from the DeviceDocumentKind summaries. The backlog idea number goes from the bulk-create column comment. These are comment-only edits, so no new tests are needed. The existing build and tests just need to pass.